The 3D background class in the annotations namespace keeps its underlying COS dictionary behind misleading names. The backing field is called currentUrl and the internal property is called BatchBuildStream, but the object holds neither a URL nor a stream. It is the /3DBG background dictionary with /Subtype, /CS, /EA and /C entries. Anyone reading the Color or Extend code, or the annotation code that writes /BG, has to work out what the object really is. The internal field and property should be renamed for what they hold. Public behaviour must not change.

Pdf3DBackground wraps a PdfCosDictionary. The public constructor builds a fresh PdfCosDictionaryContainer and fills in /Subtype SC, /Type _3DBG, /CS DeviceRGB, /EA false and /C as white. The internal constructor takes an existing dictionary. Color reads and writes the /C array, scaling bytes to the 0..1 range and clearing the entry on null. Extend reads /EA through GetKeyValueAsBool, where a missing key counts as false, and writes it as a PdfCosBoolean. All of this goes through an internal property named BatchBuildStream over a field named currentUrl. It is unclear why those names were picked. They describe something else entirely, and that is the whole problem.

I'll rename the field to cosBackground and the property to BackgroundCosDictionary. That says it is the background's COS dictionary and fits the PdfCos prefix used across the types. I thought about dropping the property and using the field directly, but the annotation class reads it from outside this class, so an internal accessor is still needed. I'm keeping it as a plain get/set pair. Turning it into an auto-property would also work, but that goes beyond a pure rename. The internal constructor's parameter is also called currentUrl. Renaming it would be natural, but I'll leave it for now and may tidy it separately.

The property is internal, so the public API doesn't change. Callers inside the assembly must be updated, though. The annotation setter that stores background.BatchBuildStream under PdfNames.BG has to use the new name. Other internal uses, such as reading /BG back in when a document is loaded, probably exist and need a search. Friend assemblies or reflection-based tests that refer to the old name also need a look. The compiler will catch the direct references.

Nothing in the logic changes: the same keys, the same defaults, the same null handling in Color, and the same fallback in Extend. Existing tests should pass unchanged. A good check is to create a default Pdf3DBackground and confirm Color is white and Extend is false. Then set a color and Extend and attach the background to an annotation. The test should confirm /BG holds the same dictionary with the expected /C values and /EA flag. A round trip through the internal constructor should give the same values back.